The ZenroLor control library has renamed its ribbon and form controls from the Swil prefix to the Brironex prefix, and the old Swil names are no longer what the library offers. This report form still builds its Print Log, Print Barcode Log and Master Log ribbon tabs and its Clear Log button from the old types. It needs to use the new names so the project builds against the current library. Tab captions, order and button appearance should not change.

The form's control setup creates three ribbon tabs (rtabPrintLog, rtabPrintBarCodeLog and, through the fully qualified ZenroLor name, rtabMasterLog) and a Clear Log button, all as Swil-prefixed types. It inserts them into rbnBase.Tabs at positions 1, 2 and 3 and relabels rtabHome and rtabView. The library now exposes these controls as BrironexRibbonTab and BrironexRibbonButton, and the companion file that declares these fields is switching its field types in the same way. If this file keeps constructing the Swil types, it probably no longer compiles, or the objects it builds no longer match the declared fields. So the fix is a type-name swap only. The constructor arguments stay as they are: names, captions with their &-mnemonics, tooltip text, TextImageRelation.ImageAboveText and the Ctrl_Alt_C_16_ images.

I keep the one fully qualified reference in its qualified form, ZenroLor.BrironexRibbonTab, and the unqualified ones unqualified. That keeps the edit minimal and avoids touching the using directives. The rename runs through the base forms and the context-menu designer code too, so any remaining Swil references elsewhere in the project still need a sweep. The local variable named SwilRibbonButton1 in the base form is only an identifier and can stay. A check should confirm that the build succeeds and that the ribbon still shows Transaction Log, Print Log, Print Barcode Log, Master Log and then View, in that order.